The combat GUI's info announcer checks for a "Standard" button type, which no longer matches the button-type names used for attack buttons. The combat GUI should build again, and hovering an attack button during the movement, move-after-attack and attack phases should show that attack's info.

Right now the info-announcer block in managecombatgui sets infoannouncer from combatscript.attacksonbuttons[ibutton] whenever buttontype equals Buttontypes.Standard. It does this in ChooseMovement and MoveAfterAttack, and again in ChooseAttack. The enum names across the project are being brought into line: Movetypes.Walk becomes Run, and AiActionTypes.AttackMove becomes MoveAttack. So the button type these attack buttons carry is probably now Buttontypes.Attack. That means the Standard comparisons need to become Attack, or the file either won't compile or will never match.

I only swap the enum member in both phase branches. The phase checks and the lookup into attacksonbuttons stay the same, so the behaviour is unchanged apart from the rename. I still need to look for other places that compare against Buttontypes.Standard and confirm that the attack buttons really are assigned Buttontypes.Attack. A quick check should confirm that hovering an attack button in each of the three phases fills infoannouncer with the matching attack.